The guild-total footer on the common ranking dialog shows the wrong text. The grand prix total ranking shows the guild total footer message, and the other rankings show the grand prix message. Each ranking's footer should describe that ranking, so players aren't misled about which ranking they are viewing.

Right now, when `label_GvgGuildTotal_Footer` is set, the code checks whether `RankingType` equals `eRankingType.GvgGrandPrixTotal`. In that branch it loads "RANKING_GUILDTOTAL_FOOT_TEXT", and in the else branch it loads "RANKING_GRANDPRIX_FOOT_TEXT". The message keys are simply in the wrong branches. The fix is to swap them. Grand prix gets "RANKING_GRANDPRIX_FOOT_TEXT" and everything else gets the guild total text. Flipping the condition would do the same thing, but keeping the condition and swapping the keys reads more directly. The nearby header and weekly labels probably deserve a quick check for the same mix-up. This change only covers the footer.

A test should load master messages for both keys and open the dialog. It should set `RankingType` to `GvgGuildTotal` and then to `GvgGrandPrixTotal`, and assert that the footer label shows the matching text in each case. The dialog probably fills in the label after a server response, so the test needs a stubbed server and a wait until the label text is set.